The acceleration sampling and the swing-to-kick check can mix joystick readings taken at different moments. The zero-axis filter and the values it lets through, or the X and Z of one magnitude, may come from different reads. Each calculation should use one consistent reading.

Each access to CurrentJoystickState probably fetches a fresh state from the device. The acceleration update touches it six times per sample: three times in the check that all of X, Y and Z are non-zero, then three more times to build the Point. So the check can pass on one reading while the division uses another. That defeats the rule that samples with any axis at exactly zero are ignored. It also spreads one sample's axes over several reads.

I will read the state once into a local JoystickState and use it for both the check and the division. I prefer this to caching inside the property, because other callers may rely on getting a fresh value. The kick logic has the same flaw. It already copies the state into joystickState but reads Z again through CheckReturn[0] or CheckReturn[1]. Both of those branches should take Z from the local copy.

A zero timeFrame still throws, and the catch still drops that sample. That behaviour does not change.

A test should use a device that returns a different state on each read. It should pin down two things. First, the acceleration comes from one reading and honours the zero filter. Second, the kick magnitude pairs X and Z from that same reading.